The IP helper wrappers that read adapter addresses, network parameters and interface info through GetAdaptersAddresses, GetNetworkParams and GetInterfaceInfo sit on a base class and native declarations that use opaque one-letter member names. The CertificateInterop wrappers for the same native records use a separate base. Two parallel hierarchies describe the same memory layouts, and calls like a(...), g(...) or m(size) are hard to read or check against offsets. I want every wrapper in this file on one shared, clearly named base and one set of native declarations. Layouts, retry behaviour and results must stay the same.

Right now each wrapper class here (nsoftware1Systeme, nsoftware1Systemae, nsoftware1Systema, nsoftware1Systemr, nsoftware1Systemai, nsoftware1Systemac, nsoftware1Systembi, nsoftware1Systemas, nsoftware1Systemv, nsoftware1Systemao and the rest) derives from nsoftware1Systemav. They walk native linked lists through single-letter helpers. The adapter record's next pointer goes through f, unique addresses through a, DNS and gateway lists through g, and sockaddr fields through i. The constructors call nsoftware1Systemay for the native functions, read the buffer through StructBase.b, and grow it with m. The logic is sound, but nothing in a call like g(ReadIntPtr(GatewayAddressesOffset)) says what record type comes back.

The cause is that the same IP helper records are modelled twice. CertificateInterop has FixedNetworkInfo, IpAddressListItem and AdapterAddressListItem on their own NativeBlock base with their own helper names, and IpHelperNative declares the same entry points as nsoftware1Systemay. I am moving those classes onto IPHelperStruct, and its typed helpers already exist: getPMIB_ADAPTERINDEXMAP, getPMIB_IFROW, readPSOCKADDR_IN, getPIP_ADDR_STRING and so on. So the clean move is to point this file at the same base. Each single-letter call maps one to one onto the typed helper that returns the same class. Native calls go through CertificateInterop.IpHelperNative, the buffer pointer becomes head, and the grow step becomes ReallocMemory. The DNS entry type nsoftware1Systemj becomes IP_ADDR_STRING, with its size constant read as IP_ADDR_STRING.SIZE.

I could keep nsoftware1Systemav and only rename its members. That would still leave two bases and two P/Invoke declarations for one API, and the typed get and read helpers already live on the shared base. I am also keeping the getter names and return types of the wrapper classes, except the two DNS getters on nsoftware1Systemas. That keeps the work limited to internals plus those two signatures.

Behaviour has to stay identical. The grow-and-retry-once pattern keeps its codes: ERROR_BUFFER_OVERFLOW for adapters, 111 for network params and ERROR_INSUFFICIENT_BUFFER (122) for interface info, with any other nonzero result thrown as CSystemException. getWinsServerAddresses, getGatewayAddresses and getMldsQuerier keep their dotnetver guard and return null otherwise. List termination now depends on the shared get helpers returning null for a zero pointer, and they do check IntPtr.Zero. getDnsServerList still reads the embedded record in place, while getCurrentDnsServer still follows a pointer. nsoftware1Systembi's string read is now bounded by StructBase.CSTRING_MAX_LENGTH. I need to confirm that holds the same value the old StructBase.a did.

Other things must move together. The read helpers on the shared base call ReadStruct with each class's size, so those references switch to StructSize. The CertificateInterop converter that type-tests adapters now checks for nsoftware1Systeme and calls getAdapterId and getIfType. Anything else that still calls getCurrentDnsServer or getDnsServerList with the old nsoftware1Systemj type probably needs a look, and so does anything left on nsoftware1Systemav or nsoftware1Systemay.

A test should pin the layout arithmetic. NodeTypeOffset must keep the same value now that it is computed from IP_ADDR_STRING.SIZE, and GetInterfaceInfo entries must still sit at base + 4 + 260*i. It should walk each adapter list to its end and check that it terminates with null. It should also force a too-small first buffer for each of the three queries, to show that a single regrow succeeds.